After the startup conversion, the roster header rows it creates in gcjm come out with an empty gcjm_indate, so there is no record of when they were entered. Every converted header should carry the conversion timestamp, and the startup tests should catch any regression.

In frmFENBETRAConv, each roster record is filled from the source row, with Dc set to 0 and Format(Date.Now, "yyyyMMddHHmmss") assigned to gcjmR.InDate. An entry is inserted only when none exists for the same gubun, date and number. The gcjm_indate column still ends up empty. That suggests the insert probably takes gcjm_indate from gcjmR.DateNow rather than InDate, which the conversion never sets. I still need to check the record type and its insert routine to confirm that mapping. If it holds, the fix is to assign the timestamp to DateNow, not to change the insert, because other callers probably already fill DateNow.

In StartTests, after the conversion checks that gcjm has two header rows, I want an assertion that no gcjm row has gcjm_indate equal to ''. This catches any header that misses the timestamp. The existing join check, that every gcj row has a matching header, stays as it is.